Several values parsed from device reply messages come out wrong. On firmware new enough to carry the RMS limiter threshold in the hardware-limit reply, that threshold reads as garbage. The list of available amplifiers is shifted. Pinout split values land in the wrong map entries. Old-firmware devices also report the wrong DSP channel count. Each of these should match what the device actually sends.

The reply parsers read several fields from the wrong offsets. When rev is at least the RMSTH_inHWLIM revision change, the RMS threshold is read as a float at offset 50, but the field starts at 51. The available-amplifier loop reads 49 ushorts starting at 41 + i*2, one byte early, so every entry straddles two fields. The pinout split loop checks idx against info.map.Length and writes info.map[idx], but it pulls the source byte from ret_data[90 + idx]. It should use the loop's own position j, because the raw buffer is laid out by loop position and idx is only the destination slot. For the DSP channel count, a first branch sets nChDSP to 8, then a separate if sets it to 16 whenever rev is below the _32CHANNEL revision. That second check also matches the oldest firmware, so the 8 gets overwritten. Making it an else-if keeps the first result.

These are plain offset and branch fixes, so I am not restructuring the parsers. Tests should feed known byte buffers and check the RMS threshold at offset 51, the first and last amplifier entries, the split values against the loop index, and nChDSP for a revision in each range. Other message parsers probably deserve the same offset audit.